The editor's interpreter loops act on the result of the memory band's command interpreter by comparing it against bare numbers: 1, -1 and 2. Nothing at those call sites says what each number means beyond trailing comments, and the same comparisons repeat in three separate execution paths. If the band's status codes ever change, these silent mismatches would break stepping, running and input handling. Each comparison should read as the named status it checks, matching how the band itself describes its results, with identical behaviour. A redundant cast in the save prompt should also go.

Right now there are three places in this form that call memBand.InterpretCommand(cmd) and branch on the returned int: the single-step handler, and two run loops further down. Each one checks res == 1 to jump forward past the matching closing bracket via goToClosingBracket, res == -1 to jump back via goToOpeningBracket, and res == 2 to stop for input, set bWaitForInput and mark the current command. The single-step path also checks res == 2 a second time to decide whether to keep the current command marked or advance the mark. Any other value just moves on.

The problem is that those integers are a contract owned by MemoryBand, yet the form hard-codes them. The comments next to each branch are the only documentation, and there are ten comparisons spread over three paths that all have to agree with whatever the band returns. MemoryBand probably already exposes named status values for these results: STATUS_JUMPOUT, STATUS_JUMPLOOP and STATUS_INPUTREQUIRED. I still need a look at its declarations to confirm the names and that they hold exactly 1, -1 and 2, and that they are public constants reachable as MemoryBand.STATUS_*. If they are, referencing them here ties the form to the band's own vocabulary and removes the duplication of meaning.

I considered introducing a local enum or private constants in the form instead, but that would just move the magic numbers one step away while still duplicating the band's contract in a second place. Using the band's names directly is the only option that keeps a single source of truth. Converting InterpretCommand to return an enum would be cleaner still, but that reaches into another class and all its callers; for this task, a pure readability change that keeps the int return type is enough and carries no behavioural risk.

While I am in this area, the save prompt calls MessageBox.Show with (IWin32Window)this. A Form already implements IWin32Window, so the cast adds nothing and the overload resolves the same way without it. I'll drop it; the arguments otherwise stay as they are, including YesNoCancel and Button3 as default.

Edge cases are mostly about not changing semantics. The comparisons must stay as separate if statements in the same order, so a result that matches none of them still falls through to the normal advance. The unbalanced-bracket handling inside each branch, whether it logs "Unbalanced brackets!" or does whatever the run loops do there, is untouched. I also want to update the explanatory comment above the single-step branches so it names the statuses instead of numbers; otherwise it would contradict the code it describes. The trailing per-line comments can stay, since they still explain the condition in terms of the memory cell.

For testing, the important thing is that all three paths behave identically to before. A program with a loop such as one that decrements a cell to zero should iterate and exit correctly in both stepping and running modes, exercising the jump-back and jump-out branches. A program containing an input command should stop, show "Input required!" in single-step mode, and keep that command marked. An unbalanced bracket should still be reported. Ideally a small check on MemoryBand asserts the constant values so that any future renumbering is caught at the source rather than in the form.